The Sketch.UI.Logic project refers to many display-flag names that our shared display-flag class does not define, so it does not build against the current business layer. Those names need to resolve to sensible values. Flags that nothing ever turns on should read as off, and a flag that is turned on only while the roof annotation is built should behave like the existing roof-annotation flag. The existing bit layout must stay as it is, because saved views and current drawing code depend on it. The goal is for the UI logic to compile and behave predictably.

The display-flag class already has a convention for names that have no real bit. The view word and the draw word each have an unset sentinel, `VIEW_UNSET` and `DRAW_UNSET`. Names such as `DF_DISABLE_MEASUREMENT_SNAP`, `DF_SHOWALL` and `WALL_CAMERADISPLAY_ROOF` point at these sentinels, and the comments say they are only cleared or only read. The high bits are already in use, with `DF_NO_AREA_MEASURE` at bit 30, so I have no free view bit to hand out. The UI logic project uses a long list of further names: wall display modes, network drawing, roofs-only, studs, doodads, floor frame, oblique area and others. These are missing, and that is the compile failure.

I am not going to find or carve out new bits. Doing that would shift the meaning of stored view words. I am also not going to strip the references out of the UI logic, because that changes its behaviour. The UI code only reads or clears these names, and nothing sets them. So mapping each one to the sentinel of its word makes every check read as off, which matches how they behave now. Most of these flags belong in the view word and take `VIEW_UNSET`. `DF_OP_PAINT` and `VE_SELECTED` are tested against draw flags, so they take `DRAW_UNSET`. `DisplayRoofAnnoPerimeter` is different, because the UI sets it while the roof annotation is built. Pointing it at the sentinel would hide that state, so I alias it to `DF_ROOF_ANNOTATION`. That choice is a guess, and I will say so in its comment.

The main risk is aliasing. Every name on the same sentinel shares one value. If any code later sets one of them and reads another, the two will interfere. That is only acceptable while they stay write-free. The comments have to state this clearly so that anyone who later makes one of them settable knows to give it a real bit first. The same approach covers the extended view-word names, the draw-flag names in the display-params class and the view's own flag names, using their own unset values. Enum members the UI names get appended at the end so no existing value moves. The view also needs the zoom-to-extents helpers the workspace callers expect.

Tests should confirm that a freshly cleared view word reads each new name as off. They should confirm that `DisplayRoofAnnoPerimeter` equals `DF_ROOF_ANNOTATION`, so setting it is visible to the roof-annotation code. They should also confirm that the existing constant values are unchanged.